The game controller decides when scene events may start by passing bare numbers from 0 to 7 around: "once allowed", "once triggered", "subject arrived", "subject on solid ground", "dialogue closed", and mini-game closure, completion and failure. Only nearby comments say which number means what, so the call sites are easy to misread and easy to get wrong. Please make these trigger kinds read by name everywhere the controller raises or checks them, using the names the event side already knows. In-game behaviour must not change: every event should fire at exactly the same moments as today.

Today the controller uses integer literals for event trigger kinds in two roles. It passes them when it raises triggers: ReactToEventTrigger is called with 5, 6 or 7 when a mini-game ends, with 4 when a balloon dialogue finishes, with 2 when a subject arrives and with 3 when a subject lands on solid ground. It also passes them to TryToTriggerEvent, with 0 during scene recognition and with 1 right after an event starts. Inside TryToTriggerEvent, a switch on eventTriggerCode branches on the same literals, and the only guide is a comment above each case such as "Once allowed." or "Mini-game failure."

The trouble is that the numbers mean something only by agreement between the controller and the event definitions. A reader of ReactToEventTrigger(6, currentMessageId) has to rely on the comment above it to learn that 6 means completion, and a slip such as raising 5 where 6 was meant would compile and fail quietly. The event controller is the natural home for this vocabulary, and it probably already declares named values for each kind: EVENT_TRIGGER_BEING_ALLOWED, EVENT_TRIGGER_BEING_EXECUTED, EVENT_TRIGGER_POSITION_REACHED, EVENT_TRIGGER_SUBJECT_ON_GROUND, EVENT_TRIGGER_DIALOGUE_CLOSURE and the three mini-game ones for closure, completion and failure. I want to use those names rather than declare a second set in the game controller, which would just add another place to fall out of sync.

One might think of an enum instead, but that would mean changing the types of eventTriggerCode, the ReactToEventTrigger parameter and whatever the event definitions store, across more than one file. Referencing the existing names keeps every signature as an int and touches only this file, which fits a no-behaviour-change cleanup.

Two things need checking before I rely on those names. First, each one must hold exactly the number the literal had: 0 for being allowed, 1 for being executed, 2 for position reached, 3 for subject on ground, 4 for dialogue closure, 5 for mini-game closure, 6 for completion and 7 for failure. The switch uses these codes to compare against what events store, so an off-by-one in the names would silently reroute triggers. Second, the switch cases need compile-time constants. If the names are declared static readonly rather than const, the case labels will not compile and the declarations have to be adjusted first. I also want to confirm the names are public and reachable from GameController.

The replacement has to cover every spot: the two calls to TryToTriggerEvent in the recognition block, the instant-finish call after an event starts in the later loop, all eight case labels, and every ReactToEventTrigger call across the mini-game, dialogue, arrival and ground paths. The triggerRelated arguments (currentMessageId, subjectIndex, -1) stay as they are. The comments that still cite the numbers, like "Codes 4 to 7" and "Closure (5)", remain accurate since the values do not change, so I leave them alone. Afterward I'll search the project for other callers that pass raw trigger literals, since those would probably benefit from the same treatment.

Since behaviour must not change, a test should pin down the mapping itself, asserting that each named trigger value equals its former literal. Beyond that, scenario checks should confirm the same outcomes as before: an allowed event starts at scene recognition, and an instant event finishes in the same frame. Arrival and on-ground triggers should match on subjectIndex. A finished dialogue and a closed, completed or failed mini-game should fire only the events whose trigger id matches the message id.